When plugins are loaded into the main window's ribbon, a single ribbon page or group that has no caption makes placement fail. The exception is caught and the plugin is skipped, even though it has already been recorded as loaded. Pages and groups without captions should simply be treated as non-matching, so that plugin buttons still land in the right tab and group.

In PluginsLoader there are two places that walk mainWindow.pve.Items. One places plugin menu items and the other places component bar buttons. Each casts every entry to UFT_RibbonPage, compares ribbonPage.Caption.ToString() against the wanted tab name (item.Value.MenuName or component.RibbonTabName), then walks the page's Groups and compares ribbonGroup.Caption.ToString() against the group name. If any page or group has a null Caption, the ToString() call throws. The existing comment says the outer catch then skips the plugin after it is already in LoadedPlugins. So one uncaptioned page anywhere before the target breaks placement for every plugin.

My fix is to use a null-conditional on Caption in all four comparisons. A null caption then gives null, which does not equal a non-empty target name, and the loop moves on. I prefer this to skipping uncaptioned pages with an explicit check or wrapping each iteration in a try, because it keeps the loop shape and the placed flag logic as they are. One edge case: if MenuName or GroupName is itself null, a null caption would now count as a match. That is probably acceptable, but the callers still need a look. The hard cast to UFT_RibbonPage can still throw for other item types, and I am not changing that here. A test should build a ribbon with a captionless page and group ahead of the target and check that the button ends up in the correct group.